The guerrilla list buttons never show how much time is left on each guerrilla, nor its image or text. The guerrillas-list response carries that information, but it gets dropped before the buttons see it. Each button should show its remaining time, for example "残り 2日", so players know when the guerrilla ends.

Today m_GuerrillaInfos is built from m_AreaInfos. Each guerrillaInfo is first parsed as a StoryInfo, and a GuerrillaInfo is then filled with only storyId, level, no, name, isNew and isClear. Anything StoryInfo does not carry is lost, and the GuerrillaInfo fields that need it stay at their defaults. That includes expiredAt, text and imagePath, so the button has no expiry to show. I will give GuerrillaInfo its own JSONObject constructor. It reads id, level, no, title, imagePath, newFlg, clearFlg, text and expiredAt, and leaves a field at its default when its key is absent. The list builder then creates each GuerrillaInfo straight from v.GetField("guerrillaInfo"). Copying more fields out of StoryInfo would not work, because they would first have to be added to StoryInfo, which is the wrong type for them. Adding a constructor also means I need an explicit parameterless one, so existing object initialisers keep compiling.

An absent expiredAt stays at DateTime(0). How the button formats that case probably needs a look. A present but malformed expiredAt would make DateTime.Parse throw. m_AreaInfos is still built as before for the level side. The UI test should pin the button's m_text reading "残り 2日" next to the title "ゴールドラッシュ".